In LiveComponent.CameraLogOnWithInfoShare, the shared-memory mutex is released only when the body finishes without error. If anything inside throws, the mutex stays held, and later users of that shared memory can block. The mutex should be released on every path.

Right now CameraLogOnWithInfoShare takes memMutex, writes equipment ID data into shared memory through SharedMemoryComponent.EquipmentIDProcPartSet, and calls ReleaseMutex(memMutex) as the last statement inside the try. The catch block logs through APLog and then hands the exception to ExceptionManager.Instance.ThrowException, which probably rethrows. So when something fails, for example int.Parse on LogOnInfo.Uid, areaNoToShareMemAreaNo, or the shared-memory write, the release never runs and the mutex stays owned. Any other process or thread waiting on that shared memory then stalls.

I'll move the release into a finally block so it runs whether the try completes, the catch logs, or the exception propagates. Putting a second release at the end of the catch would also work, but finally is simpler and still covers the case where ThrowException rethrows. I still need to check where memMutex is acquired. If the acquire can fail inside the try, the release would run for a mutex that was never taken, and that should be guarded. A test should force an exception partway through, for example with a non-numeric Uid, and then confirm the mutex can be acquired again.